The WPF chart library still lives in the old `Arction.WPF.LightningChartUltimate` namespace, and its main control is still called `LightningChartUltimate`. Move everything into `Arction.Wpf.Charting` and rename the control to `LightningChart`, so that every file agrees and the product builds under the new naming.

This file defines the 3D size node and sits in `Arction.WPF.LightningChartUltimate`. It imports the type converters from `Arction.WPF.LightningChartUltimate.TypeConverters`. Its `NotifyChange(uint flags, string propName)` gets the chart as a `LightningChartUltimate` through `ChartNode.GetParentChart(this)`. If the chart is not null, it raises `RefreshSuspendCount` under `RefreshLock`. Once the chart class becomes `LightningChart` and the namespace becomes `Arction.Wpf.Charting`, those references stop compiling. Type aliases or forwarding shims would keep the old names alive, but the goal is a clean rename, so I update the namespace declaration, the using directive and the local variable type directly.

The logic stays exactly as it is: the null check, the lock and the counter increment are untouched. Other files across the project need the same edits. `Arction.WPF.Direct3D9` is a separate namespace and probably stays as it is. Accessor names such as `GetLightningChartUltimate` keep their old names for now. Beyond a clean build, a test should confirm that changing a 3D size on an attached chart still triggers a refresh.